During login, the loading progress bar computes its table portion wrongly, so it does not line up with the share of work it should cover. Also, the loading flag stays set once login finishes and the main page loads. The progress should reflect actual work, and the loading state should clear at completion.

Progress is the bundle part, mAssetBundleProgress * mAssetLoadedCount / mTotal, plus the table part, mTableProgress * mTableLoadedCount / mTotal. The comment explains that the bundle share is weighted by its count over mTotal. I think the table share should be weighted by however many of the counted units are not bundles, which is mCount - mAssetLoadedCount, and not by mTableLoadedCount. So I weight mTableProgress by that remainder. Then a full table phase fills the rest of the bar and does not fall short or run past it. I still need to check how mCount and mTableLoadedCount are filled, and confirm that mCount is never below mAssetLoadedCount. Otherwise the weight goes negative.

Separately, the success path clears isFirstLogin and IsRequestingDataToServer but leaves mIsLoading true. I reset mIsLoading there too, before the player-data check, so it is cleared whether the main page loads or the data turns out empty. A test should check that progress reaches about 1 when both phases finish, and that mIsLoading is false after a successful login response.